When another player invites me into their guild, the prompt reads "… muốn giao dịch với bạn", as if it were a trade. Only a PVP challenge gets its own wording. A guild invitation should say "… mời bạn vào bang", so players know what they are accepting.

Right now `Invite` builds its message from a two-way choice. `OpenAlertType.PVP` gets " mời bạn thách đấu" and every other type falls through to the exchange text. So as soon as a guild invitation reaches `Invite` with the guild type, it shows the trade wording. The accept handler in `DialogMsg` has the same two-way shape and needs a `GUILD_INVITE` branch that sends the guild accept. I'm changing that side alongside this one.

Since there are now three alert types, I'll pick the suffix from a small string array indexed by `(int)type` instead of a chain of conditionals. The array assumes EXCHANGE is 1, GUILD_INVITE is 2 and PVP is 3, with slot 0 left empty. I still need to check the enum's actual values against that. A value outside the array would throw, and slot 0 would give a bare nickname. A test should send a guild invite reply and check the dialog shows the nickname followed by " mời bạn vào bang". It should then check that "Đồng ý" sends the guild accept, not the exchange or PVP accept.